Date and time handling fails when a date or time arrives as a number that is not stored as a double. An Excel serial date that comes through as an integer, a decimal or a numeric string passes our "is this a number" check, but converting it then throws an invalid cast. This breaks date formatting for SQL and Access literals, time values, and key matching against date or time columns in the load functions. Any value that reads as a number should be accepted as an OLE Automation date, whatever its boxed type.

Everywhere this class turns a numeric value into a date, it calls DateTime.FromOADate((Double) mob) or DateTime.FromOADate((Double) matchValue). The values are typed object, so that cast is an unbox, and an unbox only succeeds when the boxed value really is a double. The guard in front of the literal-formatting branches is Double.TryParse(mob.ToString(), out _). It accepts a boxed int, a decimal or a numeric string just as readily as a double, but the unbox that follows then throws InvalidCastException. So the check and the conversion disagree about what counts as a number. The same applies to the matching code near line 1270, where the date is converted before being compared with a DateTime or TimeSpan database value. Keys can come from sheet cells or query results, and results can probably hold decimals or ints.

I'll use Convert.ToDouble at each of these places. It goes through IConvertible, so it handles every numeric type and parses strings. String parsing uses the current culture, the same culture Double.TryParse on ToString() already uses, so the guard and the conversion now agree. I prefer this to special-casing each type with pattern matches: it keeps every call to a single expression, and the existing guards stay as they are. The TimeSpan paths still take TimeOfDay from the resulting DateTime, so their behaviour for real doubles is unchanged.

Edge cases: Convert.ToDouble(null) returns 0 rather than throwing. The guarded branches can't see null after the ToString check, but I should look at whether the matchValue path can receive one. I should also search the other providers for the same unbox pattern. A test should check three things. An int, a decimal and a numeric-string serial date each format to the same literal as the equivalent double. A date or time key given in these forms matches its database row. A double serial such as 43831.0 still yields 2020-01-01.